The profile class no longer builds. The shared enumerations it relies on for periodicity, profile type, symbol type and profile mode now use different member names, and this file still refers to the old ones. The file should compile against the current names and keep its behaviour. The backtest maximum period length per update periodicity, the mapping from the profile's "Stocks"/"Futures"/"Funds" type to a profile type and symbol type, the fallback on an unknown type, and the mode parsing should all work as they do now. Until this builds, nothing that loads a profile can run.

Four places in this file read enumeration members. The backtest period-length getter switches on mnUpdatePeriodicity. Daily gives 1, weekly 7, monthly 31, quarterly 92 and yearly 366. Minutes gives mnUpdateCompression, and anything else raises an error naming the periodicity. The loading routine maps msSymbolType onto mnProfileType and mnSymbolType. For any other value it clears the name, database path and type, resets the types to stocks and exits without setting mbInitialized. It then reads the mode through UCase with a default of "EOD", mapping RT, EOD and TEST and treating anything else as end-of-day. The Catch block resets the type string, name, database path and profile type, but not the symbol type, and throws a CException with "Profile Initialization Error".

Every one of those member references uses a name that no longer exists. The periodicity members now follow an enuPeriod prefix (enuPeriodDaily, enuPeriodMinutes and so on). Profile types are enuStocks, enuFutures and enuFunds. Profile modes are enuRT, enuEOD and enuTest. Symbol types use singular forms such as enuSymbolTypeStock and enuSymbolTypeFund. The other parts of CProfile, CPeriod and CTradeStats are moving to the same names, so this file only has to follow suit. The job is renaming, not redesigning.

I will keep it a straight rename rather than anything broader. One option is to replace the Select Case blocks with a lookup table, and another is to add aliases with the old names to the enums. Both would widen the change and leave two vocabularies in the code. The string keys that come from the ini file ("Stocks", "Futures", "Funds", "RT", "EOD", "TEST") stay exactly as they are. Existing profile files must keep loading, and only the in-memory enumeration values change.

One mapping needs more than a spelling change. Futures profiles currently get enuSymbolTypeContCntrcts, and there is no obvious member with that name in the new set. enuSymbolTypeFuture is the closest fit for a "Futures" profile. It probably does mean futures, but I should check whether enuSymbolTypeComposite, or some other member, was meant to carry the continuous-contract meaning. Code elsewhere may compare mnSymbolType against it, and that could behave differently. Stocks and Funds map across directly to their singular forms.

The edge cases to keep are the fallback paths. An unknown symbol type must still reset to stocks, using the new names, and return early with mbInitialized left False, so a later call tries again. An unknown or missing mode must still become end-of-day. An unsupported update periodicity must still raise rather than return a length. The exception path must reset the profile type to stocks before throwing, as it does now. I also need to search the rest of the project for any remaining old member names, because one stale reference is enough to keep the build broken.

A test should load profiles whose type is Stocks, Futures, Funds and something unknown. For each known type it should assert the resulting profile type and symbol type. For the unknown type it should assert that the name, path and type are cleared and that the profile stays uninitialized. It should cover modes "rt", "EOD", "Test", a missing mode and a nonsense mode, expecting RT, EOD, Test, EOD and EOD. For the backtest length, it should check each listed periodicity's value, check that minutes returns the update compression, and check that an unsupported periodicity raises.